The list of a game's five block columns is currently written out in two places. The host's Show routine builds it inline, and the job tests keep their own private copy. If a column field is ever added or renamed, one copy can drift from the other. Then the tests would check a different set of columns than the one the game prints. There should be one definition that both sides share.

Right now Show in Program builds a local array named columns from GameManager's listOfBlocks through listOfBlocks4. It uses that array to print the "columns" part of the status line. JobTests has its own static Columns(GameManager g) that lists the same five fields in the same order, and three tests use it. One test asserts that the columns, read in order and flattened, hold exactly five 0s right after the game scene loads. Another reads item values from columns with Count == 3. A third checks that each column has exactly one entry after a restart. Because the two lists are written separately, nothing forces them to stay the same.

I'm putting a public static Columns(GameManager game) on Program, since Program is the host that already knows the scene layout. Show will call it, and the tests will call Program.Columns, which is possible because they already use Program. I could have kept the helper in the tests and had Program call it, but production code should not depend on test code. Program now needs System.Collections.Generic for the List<int>[] return type. JobTests drops that using along with its own copy, and I should check that nothing else in JobTests still needs it. The order of the columns stays the same, so the printed output does not change. The existing assertions already lock down the shape of the columns, so I don't need a new test.